The CSV reader wrappers in Valsabex.Common have several misspelled identifiers. The constructors take a parameter called pDelimeter, a local is named hasActualValies, and in the cached reader a list that holds lowercased headers is named caseSensitiveHeaders, which says the opposite of what it holds. Callers see the misspelled parameter name in IntelliSense and in named arguments, and the wrong names mislead anyone reading the matching logic. I want the names corrected without changing behaviour.

In CsvExReader, the file-name and stream constructors take a char pDelimeter and pass it straight to CsvReader.CsvReader. The row-filtering code computes hasActualValies, which is true when any mapped cell is not null or whitespace. CachedCsvReaderEx has the same pDelimeter spelling. Its header matching also builds a list called caseSensitiveHeaders from header.ToLower() and looks up possibleName.ToLower() in it. That matching is case-insensitive, so the name states the opposite of what the code does. I'll rename to pDelimiter, hasActualValues and lowerCaseHeaders, and keep every expression otherwise identical. That includes the delimiter being forwarded unchanged, the SkipEmptyLines settings, and the ToLower comparisons. It's tempting to also touch the matching itself, for example an ordinal-ignore-case comparison instead of ToLower, but that is a behaviour change and would be a separate task.

The local and list renames stay inside each method, so they can't break anything. The parameter rename is different: it is public API surface in C#. Any caller that uses a named argument such as pDelimeter: ';' will stop compiling. I still need to search the solution for named-argument uses of pDelimeter and update them, and to check whether external consumers might pass it by name. Positional calls are unaffected. Tests don't need new behaviour checks. It's enough that the existing reader tests still pass and that any test using the named argument compiles against the new name.